In the application error handler, the local variable that holds the customErrors section from web.config is called errorMode, though it holds the whole section, not a mode value. Give it a name that matches its contents so the redirect logic reads clearly and is easier to maintain.

The error handler opens web.config on each error and casts the "system.web/customErrors" section to CustomErrorsSection. It stores that in errorMode, then passes it to redirectPageRequired, reads DefaultRedirect from it, and walks its Errors collection to find a status-specific URL. The name errorMode suggests the Mode setting alone, which is misleading because the code uses the entire section. I'll rename it to customErrors, which matches the section path and the type. I'm keeping the local variable rather than reading the section again at each use, since opening web.config is already the costly part.

This is a pure rename, so behaviour stays the same. A missing section still gives null, redirectPageRequired still handles that, and the loop still lets the last matching entry win. I need to update every use in the method. No other files are changing, though they probably need a quick look for the same naming.